The period check that decides whether an RHS line falls within the reporting window is hard to read. The limit tables are named after years (2011, 2012, 2013, 2014), yet each is really chosen by the closing month of the two-month period (2, 4, 6, 8, 10, 12) and indexed by year. The lower and closing bounds are named as months, but they hold year-and-week values. Please rename these locals so their names match what they hold. The filtering behaviour must stay exactly the same.

In `ctlPeriode`, six local arrays hold the upper limit of the reporting period. The `switch (trimestre)` picks one array per case: 2, 4, 6, 8, 10, and 12 together with the default. It then indexes that array with `annee - ANNEE_DEB_BIMESTRIEL`. So each array belongs to one period-end month and has one entry per year. The names say otherwise. `tab_limite_2011`, `tab_limite_2012`, `tab_limite_2013` and `tab_limite_2014` are named after years. `tab_cloture_limite_2011` and `tab_cloture_limite_2014` mix in a "closing" idea that has nothing to do with how they are used. Anyone reading the case 6 branch would expect data for 2012, not the six-month limit for every year.

The two bounds have the same kind of problem. `mois_deb_rhs` and `mois_cloture_rhs` are set to `(annee - 1) * 100 + 1` and `annee * 100 + 1`. The comment above them calls these the first week of the previous year and the closing value. The table entries such as 201108 or 201553 are year-and-week numbers too, and 53 can only be a week. The "mois" prefix is simply wrong for these values.

I am going to rename the tables to `tab_limite_m2` through `tab_limite_m12`, one per period-end month, matching the case labels. The bounds become `sem_deb_rhs` and `sem_cloture_rhs`. I considered going further, for example merging the six arrays into one two-dimensional table keyed by month and year. That would change how an out-of-range `trimestre` or `annee` behaves. Today the default case covers any unknown `trimestre`, and a bad year index throws into the catch that returns false. Preserving those paths exactly matters more than a tidier structure, so I keep this to a pure rename. I also leave the method signature alone, including the `trimestre` parameter, so the change stays local to the method body.

None of the values change. Every array keeps its exact contents in the same order. Every switch branch still reads the same data it read before, now under its new name. The comparison against the closing bound, which adds the stay number to `_lstSejAnnee`, is still `>=`. The final return still rejects `date_rhs` below the lower bound or above the limit. The surrounding comments already talk about weeks and limits, so they stay as they are. All renamed identifiers are locals, so the compiler will catch any reference I miss, and nothing outside the method can depend on them.

The edge cases are the same before and after. A year outside the range covered by the tables, which the comment puts at 2011 to 2015, indexes out of bounds and returns false. An unreadable year or week field also returns false. A `trimestre` that is not one of the listed values falls into the month-12 table. I should still check that `ANNEE_DEB_BIMESTRIEL` is the first year the tables assume. It probably is, since the comment says only 2011 to 2015 find a limit.

A test should pin down that behaviour is unchanged. For trimestre 2 and annee 2012, the limit is 201208, so a line at 201205 passes and one at 201209 is rejected. A line below 201101 is rejected for annee 2012. A week at or after 201201 records its stay in `_lstSejAnnee`. An annee outside the table range returns false. An unlisted trimestre uses the month-12 limit, for example 201252 for 2012.